In DialogueManager, the method that gathers dialogue for a character declares a local counter `index`. The counter is incremented in each character's branch but never read, and a comment already says so. It is dead code that adds noise and likely compiler warnings. Please remove it without changing which dialogue states are selected for any character.

The method builds `approvedIndexes` by looping over the chosen character's dialogue array. It adds `i` when the round and killer conditions match. Every branch (Dog, Penguin, Rabbit, Red Panda, Sheep) also bumps `index` at the end of its filtering loop. Nothing reads it: the filtering uses the loop variable `i`, and the following loops walk the arrays by `i` as well. The existing comment "index is counted but never read" confirms it. So the counter is vestigial, probably left over from an earlier way of tracking positions.

I could switch the branches to use `index` instead of `i`, but that would be a behaviour change with no benefit. The cleanest fix is to delete the declaration, the comment and every increment. Since `index` is a local with no reads, nothing else in the file depends on it. Each branch must still add the same indexes and emit the same "Killer Found" log where it already does. A useful check is that, for each character with a fixed round and killer, `approvedIndexes` comes out identical to before.